Several comments in the GameController partial class refer to names that do not exist anywhere in the code, such as KKCCEMDOPBO, BJIBDGLCBIN, AHBEMFCMBPJ and OHBLBOIKOBI. A reader cannot tell which field, list or method a comment means, so notes about index bounds, coroutine names and which lists are cleared together are hard to use. Every comment should name the real member it describes, using the identifiers the code actually uses. Program behaviour must not change. The same cleanup applies to the other GameController files, which have the same problem.

The comments in this file read as if they were written against a different set of names. The hair-colour code indexes this.PD_Data[this.iItemCount - 1], but the comment above it calls that value KKCCEMDOPBO. The OnClickFullScreen path tweens GO_GameObjects and completes into ShowFullScreen, but the comment calls the callback MGLHIFNMKEA and the coroutine OHBLBOIKOBI, even though the call right below it is StartCoroutine("TakeScreenShot"). The code compiles and runs the same either way. The problem is only that the notes point at nothing a reader can search for.

That matters most where a comment carries a real warning. The note on the string-named coroutine says a rename breaks only at runtime. If it names a method that does not exist, it cannot warn anyone who is about to rename TakeScreenShot. The same applies to the bound notes. "1-based index into PD_Data" and "needs at least 97 entries" only help if they name iItemCount and SPR_ShirtList. The undo/redo code uses SPR_ShirtList for the redo button sprite.

I map each unknown name to its member by reading the code each comment sits on. The menu-mode branch tests menuToggleState. The mirror scale choice reads bIsLeft. The tag-group selection keys off iCategoryIndex. SetColorCode's other branch writes iSkinColorCount. The list-pairing notes on EDELBICPLGO and BMFFHCDKFHN refer to lObjectList3 and lObjectList1. OnClickFullScreen's picture/movie rule depends on bPictureClicked, and SaveLoadExit's colour window depends on colorWindowOpen. I check each of these against the declaration or the method body before writing it, rather than assuming a name from the surrounding wording. A wrong name in a comment is no better than a meaningless one.

I keep this to comment text only. Method names such as EDELBICPLGO, BMFFHCDKFHN and JKCBLAJLJLA are also unclear. But renaming a member changes every call site, and for anything reached by string, such as StartCoroutine or possibly inspector-wired button handlers, it could break at runtime. That belongs in a separate change. Here the code lines stay exactly as they are. Where a comment states a fact like "clears this list together with", "y and z carry over" or "categories 18 and above get no undo", I keep the claim and change only the name in it.

The other GameController partial files need the same pass. Their comments use names like BJIBDGLCBIN, CGLIJDMIBOC, MGADKEBFJDF, OFGPAIJBHKE, JFIEJHDBBBP, KFKFMPJALOL, GOGJBPDEPDH and KMKNFFNDPNN. A few comments there use plain descriptive names that are not real members either, such as dataCount, wasMirrored, historyStep and currentCategory. Those get fixed too, so the terms are consistent across the files. I should also search the remaining files for any leftover uppercase names inside comments.

Since no behaviour changes, there is nothing runtime to test beyond confirming the project still builds to the same result. The useful check is a text scan. Every identifier-looking token inside a comment in the GameController files should match a declared member, or a Unity or engine name. It would also help to assert that the string passed to StartCoroutine matches an existing method, TakeScreenShot, which is the rename hazard the comment itself describes.